The ForeignKeyAttribute constructor names its rule parameters just "delete" and "update". That is vague: a caller using named arguments cannot tell they mean the SQL ON DELETE and ON UPDATE actions. Named arguments should read clearly, with the same defaults and behavior.

Right now the constructor takes a name, a target table type, and two Action values, delete and update, which default to Cascade and Set_Default. It copies them straight into DeleteAction and UpdateAction. The names say nothing about rules, and next to SQL they read like verbs. Calling them onDelete and onUpdate matches the ON DELETE and ON UPDATE clauses they produce. I am renaming the parameters only. The property names stay, and I am not adding an overload, because a second constructor with the same positional shape would be ambiguous for callers that rely on the defaults.

The defaults must stay Cascade and Set_Default, since the comment warns that changing either one alters every attribute that leaves them out. I also update the param doc tags. Positional callers are unaffected, but any caller that passes delete: or update: by name breaks. That needs a search across the project. The entity attributes that pass Action.NoAction are being moved to Action.No_Action, probably to match the enum member's real name. A test should build the attribute with onDelete and onUpdate passed by name and check DeleteAction and UpdateAction. It should also confirm that leaving both out still gives Cascade and Set_Default.